The TCOMain schema's Fields enum names the same table columns in more than one way. It has entries like TCOGUID, PKID, VipFlag, TCOGroupDescription, TCO, TCO_Name, TCO_GroupName, Qty, NumberOfIncidentsPerDay and TCOCodeAttkID next to the real column names. Code that goes through these alternate names can build SQL or look up keys against columns that probably do not exist, and nobody can tell which name is the right one. Each TCOMain column should have one name that matches the table. Every query, dropdown, join and hashtable key that touches TCOMain should use it, so they all read the correct columns.

In this class, every TCOMain column reference goes through lr_Schema.Fn with a Fields member. The VIP lookup filters on VipFlag. The unbilled-groups query selects TCOGUID, TCOGroupDescription and TCOCodeAttkID, and its left outer join on the billing association uses TCOGUID. Do_TCOGroupDropdown filters on VipFlag = False OR VipFlag IS NULL, sorts by TCOGroupDescription, and builds the key/value dropdown from TCOGUID and TCOGroupDescription. GetTCOAndNumberOfControlNumbersToCreate reads NumberOfIncidentsPerDay and TCOGroupDescription and filters on TCOGUID or VipFlag. The enum also lists the real names VIP_TCO, Telephone_Control_Officer_Group and, probably, GUID, Job_Title and Control_Number_Qty_Requested.

Elsewhere the enum member's name itself matters. One caller uses Fields.X.ToString as a hashtable key, and another uses it as a RelatedDisplayField. So Fn probably turns the member name into a column name. If that is right, an alias like VipFlag or TCOGroupDescription produces a column the table does not have. Even if some mapping hides that, having two or three names for one column is why callers disagree with each other.

I could keep the aliases and make Fn map them to the real columns. That would leave every ToString-based key still carrying the alias text, and people would keep reaching for whichever name they remember. Deleting the alias members from the enum is better, because the compiler then flags every remaining use. In this class I switch to the canonical names: GUID for the key, Telephone_Control_Officer_Group for the group description, Control_Number_Qty_Requested for the quantity, VIP_TCO for the flag, and Job_Title where TCOCodeAttkID was selected. Job_Title is the one mapping I am least sure of, so I need to confirm that it is the column that query meant to return. I also update the comment in Do_TCOGroupDropdown so it names VIP_TCO.

The query logic itself stays the same. The VIP select still matches only True, so rows with a NULL flag are not treated as VIP. The dropdown and the no-key branch still keep NULL-flag rows through the OR with IS NULL. The unbilled query still relies on the billing association GUID IS NULL after the left outer join. The dropdown is still ordered by group description, which is now Telephone_Control_Officer_Group.

Other files move with this. CtrlNumBillingAssociation uses TCOGuid, which is the same member as TCOGUID because VB is case-insensitive, so it changes to GUID. frmAddMoreControlNumbers resolves m_TCO, m_Qty and the hidden key column through the new names. That form's grid needs every column key it names to exist, including Proj, Crit and Contr, so the data from GetTCOAndNumberOfControlNumbersToCreate must now expose columns under the real names. TollTicketsCallRecordsUpdate reads PKID from a VIP row and moves to GUID. The VIP validation path reads the hashtable key Telephone_Control_Officer_Group.ToString, so I still need to check that whoever fills that ModelState writes the same key. The work-order custom report's display field changes too. After that, the enum drops the aliases, and a full build should show nothing else refers to them.

Tests should check several things. The VIP select returns only rows flagged True. The group dropdown excludes True rows but includes False and NULL ones, with GUID as key and group name as display, in sorted order. The unbilled query returns only groups with no billing association. GetTCOAndNumberOfControlNumbersToCreate returns the quantity and group columns, and with a key it returns that group whatever its flag. The billing-association lookup in CtrlNumBillingAssociation still finds the TCO by GUID.